Constructing the view from a DICOM dataset that has no BitsStored value first decodes the whole image and only then throws. The decoded image stays behind on an object the caller never gets. A dataset without BitsStored should fail before any decoding, without this waste.

Right now the constructor stores the dataset, then calls set.GetImage with AutoApplyModalityLut and assigns the result to this.Image. Only after that does it read BitsStored through GetShortValue(...).Value, with no check. A missing value throws at that point. Because the constructor never completes, the caller holds no reference to the object, so probably nothing ever disposes the image that was just decoded. Decoding is also the expensive step, so the work is wasted.

I could wrap the decode in a try/catch that disposes Image, or add a null check on the short value. The simpler fix is to read bitsStored before calling GetImage. The failure behavior stays the same: it still throws when the value is absent. It just throws before anything is allocated. For valid datasets the result is unchanged, since bitsStored still goes to ImageLutEx after decoding. I'll update the comment to explain why the read comes first. A test should build a dataset without BitsStored and check that construction throws. A valid dataset should still produce the same Image and Lut.